The main window lets me tick check folders and run the check, but I cannot browse what is in the delivery folder. I want to see its entries as a tree, limited to the folders I have ticked, and updated whenever I change a tick. Selecting an entry should show its XML content. Register-type entries should open as a table, and I want to choose which columns that table shows, with the choice kept between sessions. Double-clicking a file link in the list should open the file. Separately, a subfolder whose parent folder is unticked is still being checked, and it should not be.

Today the form's load routine only builds one checkbox per check folder. chkFolder_CheckedChanged only copies the tick into the CCheckFolderInfo held in the checkbox's Tag. When the check runs, it walks CCheckFolderManager.TargetTitleMap and takes every entry that is Checked, Enable and has a non-empty XmlFile. Nothing looks at the folder's parent. So a nested folder such as a boring test folder under a boring folder is still sent to the check when the user unticks the parent, which is surprising. I will add a condition that the parent is either absent or Checked. I use OrElse so that top-level folders with no Parent never dereference Nothing.

For browsing, I want a tree on the main form plus a list view and a "fields" button beside it. I am calling them tvEntry, lvXml and btnField, so the designer file has to gain those controls. A single ShowEntryTree routine does the refresh. It clears the tree and the list, disables the field button, and loads the view definition through CEntryManager against CEnv.FinalSourceFolderPath and CDeliveryInfo.IndexXmlPath. It then rebuilds and fills the tree and expands it. I call it at the end of form load and again from the checkbox handler. That way the tree probably hides unticked folders, assuming the rebuild honours the Checked flags. That assumption needs a look before I rely on it. If loading fails, I leave the tree empty rather than show a partial one.

Selecting a node shows that entry's XML. I take the ancestor XML file of the node's EntryInfo, load it with CUtility.XmlLoadSafe, build a CXmlTreeBuilder and fill the narrowed-down list view. A node without EntryInfo, or without an ancestor XML file, simply returns. A load or parse failure is logged with the path and clears the list, so one bad file cannot take down the window. Selecting any node also disables btnField, because column choice only makes sense for a table.

A ledger opens on double-click. It applies only when the entry has a DoubleClick value, which names an XSL file in the view directory. I transform the entry's XML through that XSL into memory and build the table from the result. I keep both the source XML path and the builder in fields so that the column dialog can reuse them without transforming again. Keeping the builder is also why I prefer this over re-running the XSL each time the columns change. A failure in the transform is logged and leaves the current display untouched.

Column choice is stored per ledger XML through CSelectFieldManager. ShowLedger loads the map and passes it to ShowMatrixListView, then enables btnField. The button opens FrmSelectField with the builder's TitleList and the saved map. On OK it writes the dialog's FieldMap back with Reflect and redraws. Columns absent from the saved map default to visible. Double-clicking a list row opens the file only when the row is a CErrorListViewItem with a non-empty Fullpath. A Process.Start failure is logged, not raised.

A test should pin the parent rule: when the parent is unticked, a ticked child with an XML file must not appear among the check targets. It should also round-trip a column choice, so that a column saved as hidden stays hidden after reload. Finally it should show that toggling a folder rebuilds the tree and resets the list and the button.